The chosen-stock strategy screen misbehaves in several ways. Exporting the chosen stocks to the optional (watch) list removes them from that list instead of adding them. When the server returns a log page without a positive offset, the log views can spin forever, re-fetching the same page. The timer refresh also rebuilds the bound chosen-stock list from a background thread, and refresh passes can overlap. Export should add the stocks, each log pass should end, and the periodic refresh should run one pass at a time without touching UI-bound collections off the UI thread.

The export handler builds a QuoteCode for each chosen stock and publishes an OptionalStockMessage on the event aggregator. It publishes it with EventType.Delete, so exporting strips those stocks from the optional list, the opposite of what the success message "导出成功" tells the user. I will publish EventType.Add. Nothing else in that handler needs to change.

The log readers are the bigger problem. _QueryTradeLog loops with while (true). It stops when the server errors or returns an empty page, and it moves logOffset only when ret.Result.offset is positive. If a page comes back non-empty with offset 0, nothing stops the loop. It asks for the same offset, gets the same page, appends it again, and repeats without end, blocking the timer thread. The same pattern appears in several other log views, where loops keep going after an offset-0 page. I will end the pass when the offset is not positive and leave logOffset unchanged, so the next tick asks for that offset again. The comment above the loop will be reworded to match. In the other views the same rule applies: continue only when the offset moved, otherwise break. One thing still needs checking. A non-empty offset-0 page is appended on this tick and may be appended again on the next one. That is far better than an endless loop, but it is not clean.

_QueryTemplateParams runs from _OnTimer, which is probably a timer callback and not on the UI thread. Inside it, it clears and refills ChoseStockDataInfos, which is probably bound to the view, and it may run MouseClickCommand on the first item. Changing a bound collection from a worker thread is the usual cause of cross-thread collection errors in WPF. I will run the clear, the refill and the first-item auto-subscribe inside Execute.OnUIThread, as the log code already does for logCtrl.LogInfo. The API call stays on the worker thread, and so does setting IsIdle. Moving only the Add calls would not be enough, because Clear and the command run must also happen on the UI thread and in the same order.

For _OnTimer, the existing comment says the timer is re-armed by _Start at the end of each tick so slow calls do not stack. That only holds if _OnTimer is the sole entry point. If it is also called directly, for example at startup, two passes can run at once. They would both read and write logOffset and tradeTime, both reset the log on a day change, and double the appended log. I will wrap the whole body in a lock on a new private readonly object so passes run one after another. I am keeping the re-arm-at-end design because it is sound. The lock only protects against callers outside the timer. Holding the lock across the Execute.OnUIThread calls is fine as long as the UI thread never takes the same lock. It should not, but I want to confirm that.

The day rollover stays as it is. When tradeTime no longer matches today, logOffset goes to 0, the log text is cleared and tradeTime is updated, all now under the lock.

Tests should check four things. First, an export publishes Add messages for every chosen stock. Second, a log query that returns a non-empty page with offset 0 returns after one request and leaves logOffset unchanged, while positive offsets still advance through pages. Third, the chosen-stock list is modified only on the UI thread. Fourth, two calls to _OnTimer at the same time do not run their queries in parallel.